Green tools cannot use similarity references: calling SetSimilarityReference on a green tool's database just throws "Similarity references are not supported by this engine". Users need to mark the views matching a filter as similarity references and then train the similarity model.

Right now SetSimilarityReference throws a BeldeVia.InvalidOperationException. ILibraryAccess has nothing that reaches the native green similarity functions. The fix has to go through the same layers as GreenHeatmapToLabels. First, the interface gets two write-authorized methods: one sets the reference views from a filter, the other starts training, which runs as the Training task. Second, the local implementation wraps the native call in BeldeVia.Local.Library.Check. Third, the remote client forwards the call with MakeRequest. Fourth, the native layer needs UTF-8 marshalled delegates, bindings through GetProcAddressCrossPlatform, and static wrappers. The field-count comment then changes from 178 to 180.

SetSimilarityReference then lists the matching view keys, calls the library, and signals a change for those keys. I collect the keys before the call so the signal covers exactly the views the filter picked out.

One edge case needs care: the native library must export both names. A missing export probably stops initialisation at that binding, as the tool_convert_trt comment describes.

Tests should pin down that SetSimilarityReference no longer throws, that it passes the filter through, and that it signals the listed views. They should also check that the remote request carries the same arguments as the local call.